For the color dialog wrapper, removing a handler through the delegate overloads of Remove_HelpRequest and Remove_Disposed has no effect. After a host adds a handler and then removes it, the handler keeps firing. The same problem exists in the other dialog wrappers. Add and Remove with the same host handler should pair up, so that a remove really unsubscribes. Hosts need this to tear down handlers cleanly, and so that objects they no longer want are not kept alive and called back.

Today, Add_HelpRequest and Add_Disposed subscribe a fresh lambda that closes over the host's EventHandler. The matching Remove methods build another fresh lambda and unsubscribe that. The two closures are distinct delegate instances, so the `-=` matches nothing and the original subscription stays. The code comments already admit this, and they send callers to the pointer or delegate overloads when a handler must be removable. A second call to Add also adds a second closure, so the handler runs twice.

The fix is to keep the wrapper delegate created at Add time and hand back that same instance at Remove time. Per-class dictionaries in every dialog would repeat the same bookkeeping across many wrappers. I would rather route both sides through a shared registry, ClrEventCallbacks.Instance, using KeepHandler on add and TakeHandler on remove. Each call is keyed by the event name ("HelpRequest", "Disposed"), the wrapped _ColorDialog, and the host delegate. The freshly built lambda is passed along so it can serve as the stored wrapper when nothing is registered yet. I need to check how the registry copes with the same handler added twice, and with a remove for a handler that was never added; it probably returns a lambda that simply matches nothing. The other wrappers (folder browser, font, file and save-file dialogs) need the same treatment, including the CancelEventHandler-typed FileOk event. The comments about non-removable subscriptions will be stale afterwards. A test should add a handler, remove it, raise the event, and assert the handler was not called. It should also cover the add-twice, remove-once case.